When a daily quest is completed and removed during a quest-processing pass, the quests listed after it can be skipped or misprocessed in that same pass. Every quest should still be evaluated, so that completing one daily quest does not stop later quests from progressing or completing.

The quest module's handlers, such as ProcessResults, RegisterBlock, the battle-action handler and the customization check, loop with an index over _sharedLogicCore.State.QuestState itself. When a daily quest completes, it is probably taken out of that same list. The items after it then shift down one place while i still goes up, so the next quest is skipped. A quest after a finished daily, like achievement_finish_event_1 behind daily_win_1, then never gets counted. The simplest fix is to loop over a snapshot made with ToList(), so removals hit the real state but not the loop. Looping backwards could also work, but it changes the order in which quests are processed. Catching removal only in some places is easy to miss in one of the handlers, so I apply the snapshot in all of them. Anything that reads questStates[i] after a removal still gets the right object.

The existing test only checks that two daily counter quests go away. I broaden it. I set achievement_finish_event_1 to QuestType.Win and fight reutlingen_1 with a win. Then I check that daily_win_1 is gone and that achievement_finish_event_1 is CompleteRegistred. After that, the two counter dailies should still be removed.